The deploy commands (deploy modules, deploy stage, deploy framework, deploy data warehouse, deploy analysis database, and deploy-and-process-all) need working handlers. A deployment can run long, so each one should run in the background behind the main progress window, which must let the user cancel it. The ribbon should stay disabled while a deployment runs, and the log should be visible. Each command should end in the right finished, cancelled or error handling. Deploy-and-process-all should deploy everything, then process everything, with auto processing on.

The view model already holds the pieces a deployment ends with. OnDeployCanceled re-enables the ribbon, and the finished handlers exist: OnDeployedAllFinished, OnDeployedFinished, the stage, data warehouse and analysis ones, and the deploy-and-process-all trio. What is missing is the code that starts the deploy service calls on a TaskRunner. Every command needs the same steps: show the log, build the main progress with CancelDeploymentCommand, create the runner with finished, cancelled and exception callbacks, queue the call, disable the ribbon, and run.

I will put those steps in one private RunDeployment helper rather than copying them six times. The process commands in the same view model follow a similar RunProcess pattern. Deployment differs in two ways: its progress gets only a cancel command and no pause, and it disables the ribbon. The cancelled and exception callbacks are optional and fall back to OnDeployCanceled and OnDeploymentException, so only deploy-and-process-all passes its own. DeployFramework takes no argument, so it needs a lambda. For stage, data warehouse and analysis, the finished callback runs the specific handler and then OnDeployedFinished.

For deploy-and-process-all, I set auto processing on first. I queue DeployAll and ProcessAll as one action, so a single runner and a single cancel cover both steps. Whether the auto-process flag gets reset afterwards still needs a look in its completion handlers.

Tests should check three things. The ribbon is disabled during a run and re-enabled on every completion path. The default cancel and exception callbacks are used when none is given. The combined finished callbacks call both handlers, in that order.